Semantic tagging fails when a data point's placeholder value is missing from the state properties or is null. The current lookup either throws on the missing key or passes a null key to the tags dictionary. In both cases there is no tag to add, so the step should quietly add none and let the transaction continue.

When a data point reference has a SemanticTagsTable, the code indexes state.Properties directly by dataPointReference.path and then calls Tags.TryGetValue with the resulting Value. If the path has no entry, the indexer probably throws a KeyNotFoundException, assuming Properties is a standard dictionary. If the entry exists but its Value is null, TryGetValue on a dictionary keyed by string typically throws ArgumentNullException. For compound types this read hits the placeholder before the merged value is written, so a missing or null placeholder is a realistic case rather than corruption.

I'll read the property with TryGetValue, fall back to null, and guard the tag lookup with a null check. That matches the existing rule that an unknown value adds no tag. I'm not throwing a clearer exception, because untagged is the intended result here. Tests should cover a missing path, a null Value, and a present matching value, checking that the first two add nothing and don't throw.